The equipment setup page opens with nothing behind it. Its bindings, such as the add button's AddEquipmentCommand, resolve to nothing, so entering or scanning a serial, choosing a purchase date and adding a machine does nothing. The add button's plus icon also needs to be looked up correctly. Users need this page to register new equipment.

Right now the EquipmentSetupPage constructor only calls InitializeComponent and never sets a BindingContext. Every SetBinding in the page, for example addButton's binding of CommandProperty to "AddEquipmentCommand", therefore has no source. A view model now exists in the MyEquipment view-model namespace with the serial lookup, the date limits, the nickname errors and the commands. The page has to resolve it through the XLabs IoC resolver, because its constructor needs IWebRequestService, INetwork and IAuthenticator. MyEquipmentViewModel creates the page with a plain `new EquipmentSetupPage()`, so constructor injection on the page would not work. I set the BindingContext after InitializeComponent; bindings made before that point still pick up the context once it is set.

The plus icon is currently fetched with FindResource<ImageSource>, while CustomButtonView.Source appears to take a string, so I fetch "plusIcon" as a string instead. I still need to check that the "plusIcon" resource really is a string and that the view model is registered with the resolver. Otherwise Resolve probably fails when the page is created. A test should open the page and check that tapping add runs AddEquipmentCommand.